The player engine has no direct handle on the project's user-defined "Exit" switch. It would have to search the material data by name every time it checks. The engine should resolve that switch once, when the project data loads, and expose it. Then the game can notice when a project turns it on and react, probably by quitting.

Right now the engine loads ProjectData through the project content manager in its initialization, then picks the start plug-in and canvas. Nothing keeps a reference to any switch. I resolve the switch with ProjectData.MaterialData.GetSwitchItem("Exit") right after the load and store it in a public property with a private setter, so it is fetched once rather than on every update. I still need to check what GetSwitchItem returns when a project defines no "Exit" switch. Any reader of the property probably has to tolerate null.

In the update path, the save-file handling declares fileIdx from the SaveFileIdx memory, checks it against MaxDataFile, and returns at the end. I wrap that block in its own braces so fileIdx and its neighbours are scoped to it. That probably leaves room for exit handling in the same method without a local-name clash. The save behaviour itself does not change. A test should confirm that the switch resolves from a project's material data by the name "Exit".